The manual tests reach the stand-alone manual scene the long way. They boot to the title, press select, wait for the main scene, and only then load the manual scene over the game's managers. That is slow and it is not how the player starts the scene with --scene. The manual tests should start that scene on its own, the same way the player does. The language-pack test that checks the manual should go through the in-game manual in the setup room. The language-pack helper should also let each caller pick how the world boots and report whether that boot succeeded.

Right now `LoadManualTestSceneFromTitle` assumes the caller already booted to the title. It calls `PressSelectOnTitle` and waits up to 900 frames for `SceneManager.Instance` to exist and leave `Transitioning`. Then it loads `Player.Scenes.ManualTestScene` with Unity's scene manager and polls up to 60 frames for an `InteractiveManual`. So the manual scene only ever runs layered over the main scene's managers. A player's --scene start doesn't get those, so the tests don't exercise the real stand-alone path, and they pay for a full title boot first.

I'll replace that helper with `BootManualTestScene`. It calls `Engine.Boot` straight on the manual test scene, passing the game assembly and the test assembly. It then runs five frames and returns whatever `InteractiveManual` it finds. The two stand-alone manual tests drop their `BootToTitle` assert and call it after `NewWorld`. If the scene fails to come up, the lookup returns null and the test fails at its first use of the manual, which is acceptable.

The language-pack case is different. It wants the localized manual texture, and that makes the most sense through the game's own manual. So `BootWithLanguagePack` now takes a `Func<bool>` for the boot and returns its result, still restoring the working directory in the finally block. That test boots with `BootToSetupRoomWithManual`, asserts the result, and opens the manual through `OpenInGameManual` with a menu bot. That helper and the setup-room boot probably live elsewhere in the harness and still need a look. The many-languages test just passes `BootToTitle`. The tests should pin down that the manual comes up non-null from a bare boot and that page 01's texture is the pack's.